The station search test only checks the view model's LubesOrStationsList after searching for "Sandton". That means it still passes when the results list's item template is broken or bound to the wrong property and shows nothing sensible. The test should confirm that the rows a user actually sees in StationResultsList display "NorteVia Sandton", so that a regression in the page's binding or template is caught.

Right now, after Search(runner, "Sandton"), the test asserts that finder.IsResultListOpen is true and then compares the names in results.LubesOrStationsList against "NorteVia Sandton". That only proves the data exists. The CollectionView with AutomationId "StationResultsList" could have a bad ItemTemplate or a broken Label binding, and the test would still pass. What I want to assert is the rendered text. There is no real platform list to look at, so I'll build each row the way a phone does. I take the list's ItemsSource, call ItemTemplate.CreateContent() for each item, set the item as the row's BindingContext, attach the row with AddLogicalChild so that relative or ancestor bindings resolve, and then read the first Label found among its descendants.

I'll put this in a helper next to Find and Search. It does the work inside runner.Run so the bindings evaluate on the host's dispatcher. This assumes the first Label in the template holds the station name, which probably needs checking against the page's XAML. It also assumes ItemsSource can be cast to IEnumerable<object>, which should hold for an observable collection of station models. The assertion compares the sequence, so the test fails both on a wrong name and on a different number of rows.